The axis class has several private fields whose names no longer match their meaning. `labelSize` actually holds the major tick step, and `hasHighlight` actually records whether a hit test landed on the embedded scroll bar. Other fields are misnamed the same way. The fields should be renamed to say what they hold, with no change in behaviour, so the hit-testing, painting and layout code is easier to follow and safer to change.

In `HitTest`, the flag cleared at the start and set when a hit falls in the "before" area is called `hasHighlight`. Painting reads that flag to decide whether to keep `embeddedScrollBar`, so it really means the scroll bar was hit. The snapping step there falls back to `labelSize` when `minorStep` is zero. The layout code, the tick loop and `AxisPaint` detection also treat `labelSize` as the major step: they compare it with `minorStep`, use it as `rStep` for major grids, and return `AxisPaint.None` when it is zero.

I'll rename the fields across the partial class rather than add comments, since the misleading names appear at every use site. The renames are `labelSize` to `majorStep`, `hasHighlight` to `scrollBarHit`, `axisLayout` to `scaleData`, `bottomMargin` to `marginBefore`, `scrollExtent`/`minScrollExtent` to `scrollSize`/`scrollPosition`, and the rest in the same way. Every reference in the other partial files has to change together, or the build breaks. This is purely a rename, so the existing tests for hit testing, snapping and scroll-bar retention should still pass unchanged.